The second level's three-move scramble is weak: it turns the top layer, then the bottom layer, both about the same axis, then the left layer. It should be a real three-turn puzzle across different axes, so the level and its hint play properly.

Today `second.initialRotationState` is built from `Turn(Axes.Y, 2, 3, 6, 7)`, then `Turn(Axes.Y, 0, 1, 4, 5)`, then `Turn(Axes.X, 0, 1, 2, 3)`. The two Y turns act on parallel, disjoint layers, so they commute. If they go the same way, together they are probably just a whole-cube turn. Either way the level is likely weaker than its `turnCount` of 3 suggests. I will keep the top Y turn first, then follow it with a left X turn and a front Z turn, so each move is about a different axis.

The index sets have to name the pieces that actually sit in each layer at that moment. So the left layer becomes 0, 2, 3, 4 and the front layer 0, 1, 4, 7. I need to confirm both against the piece layout before relying on them. The comment changes to match.

Tests should check that solving the level means playing this scramble backwards through its slice. They should also check that the hint undoes the player's turns and replays the scramble backwards except for its last move, rotating exactly the pieces in that last turn's slice.